The fluid transport direction names are confusing and inconsistent: one caller asks for "Sources" and "Targets", another for "Outbound". It is unclear whether a plate's "sources" are transports leaving it or feeding it. I want one clear naming, seen from the object's side, used by every caller.

When a plate is moved, this view model asks the project for the plate's transports with FindFluidTransportsForPlate twice, once with FluidTransportDirection.Sources and once with Targets. The variable names and the loop comment show the intent: souceFluidTransports are transports whose source is the moved plate, so their target end shifts. That is, the transports going out of the plate. "Sources" can just as easily be read as "the transports that are this plate's sources", which is the opposite. The undo command for positions asks for Outbound for the same idea, so one concept already has two spellings.

I'll switch to Outgoing and Incoming: Sources becomes Outgoing, Targets becomes Incoming, and Outbound also becomes Outgoing. I won't keep the old members as aliases, because that keeps the ambiguity alive. The real risk is swapping the two, so I check each call site against its intent. The enum itself and any other callers still need a look. A test should move a plate and check two things: transports leaving it move their target end, and transports entering it move their source end.